The invoice context's `addExtensionContent` and `getMainNodeValue` are hard to read. The root path "/sunat:Invoice" is a bare literal instead of coming from one shared definition. The method uses names like `node`, `element` and `element2`, wraps arguments in casts that add nothing, and copies the caught exception into a second variable just to print it. Voided and summary documents follow the same pattern and are being cleaned up together. I want this code easy to follow and consistent with them, while the XML it produces, and its null-on-failure result, stay exactly the same.

Right now `getMainNodeValue` returns the literal "/sunat:Invoice". `addExtensionContent` appends "/ext:UBLExtensions" to that and resolves the path with `xpath.evaluate` as a `NODE`. It then appends an indentation text node, builds an `ext:UBLExtension` element that wraps an empty `ext:ExtensionContent`, and adds more whitespace text around it. If the block is missing, the lookup yields null and the first `appendChild` throws. The catch prints the stack trace and the method returns null. Otherwise it returns the new empty content element. Nothing about that is broken. The cost is readability: `(Node)(object)` and `(object)doc` casts, `(Node)` on arguments that are already nodes, generic names, and an `ex2` alias that only calls `printStackTrace`.

I'm keeping this a pure readability change, not a restructure. I'll point `getMainNodeValue` at the shared root-path constant so the voided and summary contexts can do the same with theirs, and I need to confirm the constant resolves to exactly "/sunat:Invoice". I'll rename the variables to `extensionsNode`, `extensionElement` and `extensionContent` and update the comment that mentions the old name. I'll drop the redundant casts, though the one cast on the `evaluate` result stays, since it returns an object. I'll print directly from `ex`. It's tempting to make a missing block return null explicitly instead of relying on the exception. That would change control flow, so I'm leaving it out of a rename-only pass. The catch's rethrow condition also stays as it is. The element names, whitespace strings, insertion order and return value all stay identical.

A test should build an Invoice document with an empty `ext:UBLExtensions` under the root. It should check that the returned element is `ext:ExtensionContent` inside a new `ext:UBLExtension`, with the same surrounding whitespace text nodes. A second case, a document without the block, should return null.